The package-folder attribute is defined twice, once here in QueueSettingsMgr and once in CalvaRel. Two same-named types invite ambiguous references, and code can look up one type while the assembly is tagged with the other. That lookup finds nothing and fails. Keep a single definition, used everywhere.

Right now this file declares its own PackageFolderName attribute in QueueSettingsMgr. Its doc comment warns that the constructor and several methods read the first instance on the executing assembly, and that indexing [0] throws when it is missing. A CalvaRel copy of the same attribute also exists. The assembly-level declaration currently pulls in QueueSettingsMgr and applies that local copy. If any reader resolves to the CalvaRel type instead, the lookup comes back empty and the [0] index throws.

I'll settle on CalvaRel's copy. Here I wrap the local class in #if false with a comment pointing to the copy that is built, rather than deleting it outright. Then I add using CalvaRel so that AutoConfigHandler's unqualified references still resolve. The App file gets the same using. The assembly attribute drops its using of QueueSettingsMgr and names CalvaRel.PackageFolderName explicitly, keeping the value "ObrefenPrinterDriverV4". A test should check that the executing assembly carries exactly one CalvaRel.PackageFolderName and that it holds that value. It should also check that App and AutoConfigHandler read it without throwing.